A class's leader can come only from the leader skin the server sends. There is no way to record a leader the player picks locally for a class. When the player chooses a different acquired leader, lookups that respect the user's setting should return that choice. They should fall back to the server's leader skin when nothing has been chosen. Otherwise the chosen leader never shows up.

Right now, when isUserSetting is true, GetCharaPrmByClassId looks only at ClassCharaPrm's leader skin id. If that id is non-zero, it resolves it through GetCharaPrmBySkinId. It returns the result only when the character belongs to the class, is usable and is acquired. Otherwise it falls through to the class default. The skin id is read from the server's "leader_skin_id" while parsing, probably before the masters load. I don't want to overwrite it with a local pick, because that would blur server state with client choice. So I'm giving ClassCharaPrm a separate chara_id field. Zero means the class's own leader. GetCharaPrmByClassId checks that field first and resolves it through GetCharaPrmByCharaId. If it is zero, the lookup uses the skin id as before.

The parse from user data resets the local choice to 0, so a fresh server sync starts clean. The same class/usable/acquired guard covers both paths. A stale or foreign chara_id therefore still falls back to the default rather than the skin. I should check whether that fallback is the intended behaviour.

The callers that let the player pick a leader still need to call the setter. Tests should pin down four cases: a set chara_id wins over the skin, zero uses the skin, both zero gives the default, and a mismatched class_id is rejected.